The process wrappers are split across two classes: one around a new System.Diagnostics.Process, another around an already running one, each for a different IProcess contract. They pass through the same members twice. We want one wrapper serving both contracts for new and running processes, so the duplication goes away.

The process factory in this file turns each process from GetProcessesByName, and the one from GetProcessById, into an Interfaces.IProcess by wrapping it in ExistingProcessWrapper. Meanwhile ProcessWrapper implements the other IProcess, always over a freshly created Process. The DI registration even builds an ExistingProcessWrapper around a new Process() just to hand out an IProcess. That is two pass-through classes doing the same job. I am making ProcessWrapper implement both IProcess and Interfaces.IProcess, with a parameterless constructor that creates a new Process and one that takes an existing instance. Then these factory methods construct ProcessWrapper(found), and DI uses the parameterless form. I am not adapting one interface onto the other, because an adapter keeps the second class alive.

ExistingProcessWrapper probably can be deleted once no references remain. That is worth a project-wide search. Its members must match ProcessWrapper's pass-through behaviour for Interfaces.IProcess, which needs a look. GetProcessById still throws ArgumentException for an unknown id. A test should check that the wrapper returned by these methods exposes the given Process instance as SystemProcess, and that each DI resolution yields a distinct wrapper.